A subtitle cue has nowhere to keep a voice-over clip, its source (recorded or TTS) or its volume. Those clips therefore cannot be saved in the project and reopened. There is also no way to show how far a track's translation has got while it runs.

Right now SubtitleCue holds timing, text and a per-cue FxAnimation, and nothing more. SubtitleTrack holds Burn and its Cues. I'm adding VoiceAudioPath, VoiceSource and VoiceVolume to the cue. The path is nullable, because most cues have no voice. The source is a loose string, "rec" or "tts", not an enum, so new kinds don't change the saved format. Volume defaults to 1.0 so older project JSON loads unchanged. The .tjt store rewrites VoiceAudioPath on a copy: it becomes a "voice/…" entry in the zip, and on load it points back into the project's voice folder. That is why the path lives on the cue itself and not in a separate map. A missing file has its path nulled when saving.

For translation, I'm putting a nullable TranslateProgress on the track, where null means not translating. It is purely UI state, so it gets JsonIgnore and never reaches project.json. A test should save a cue with a real wav and reload it. It should check that text, timing and VoiceSource survive, and that the path is now in the voice folder with the same bytes. It should also check that the original cue's path is not changed by saving.